The deployment pages (the Deployment master page and the deployment actions page) need one shared place that gathers everything they display and that stores the edits they post. That covers the scan servers, packages, step types, the selected package with its steps and selected step, step conditions, condition types and names, software for MSI uninstall steps, the asset count and operating systems. Edits to a package's name, description, rescan, shutdown option, run mode, enabled flag and timeout must be saved, as must swaps of step order. Without this, the pages cannot show or change deployment packages.

Today the DeploymentActions class offers only IsShareFilledIn, which reads the package share setting from tblGlobals. Nothing in it supplies the data the deployment pages render or handles what they post back. The master page is about to derive from LS.MasterPage, and a data-context alias is leaving one of the page files. So the pages probably need a plain data source in this class that works through the DB helper, rather than each page running its own queries.

I plan a single Load method that fills every table and value through ref parameters. The pages already declare these as fields, and ref lets them pass those fields straight in. One method returning a bundle object would be tidier, but it would mean reshaping every consumer. Load reads the request from HttpContext.Current. It takes the package id from Request["id"], falling back to Request["packageID"]. On a POST it stores the update first, so the tables it then loads already reflect the change. The steps table gets PackageStepID as its primary key so the current step can come from Rows.Find. Request["stepId"] may be a comma-separated value, so I take only its first part. Condition names are keyed by ConditionTypeID in a dictionary, one query per type, because the page needs a separate list for each type's dropdown.

Saving goes in a private Save. It maps each action to one tsysPackages column and then runs a single UPDATE that also sets ChangedBy to the current user's name and Lastchanged to GETDATE(). The column name comes only from the fixed switch arms, never from the request. Some actions need special handling. editPackageName reads the id from Request["PackageID"], and editEnabled reads it from Request["packageID"] and its value from Request["enabled"]. editRescan and editEnabled store booleans compared against "true". editTimeout converts hours and minutes to seconds as (hours * 60 + mins) * 60. changeStepNr is different because it touches tsysPackageSteps and not tsysPackages. It swaps two step numbers with two UPDATEs, each limited to the package, and returns before the generic update. Any action I don't recognise leaves column null and does nothing.

Several edge cases need care. With no id, the steps and package queries return nothing, CurrentPackage is null, and the conditions query runs with step 0, which should give an empty table rather than an error. If stepId names a step outside the package, Find returns null, which works the same way. editTimeout uses int.Parse on hours and mins, so a missing or non-numeric value throws. I should check that the page always posts both. The changeStepNr swap is two separate statements with no transaction, so a failure between them would leave the order half-changed. That risk is worth keeping in mind.

Beyond this class, the master page and the deployment actions page still need a look to confirm they call Load with fields of matching types and order. The stepFrm and packageFrm forms and the master page's placeholders also need declaring so the page classes build. The parameter names packageID and PackageID in the page's scripts must match what Save reads, though their casing need not, since Request lookups ignore case.

A test should pin down several things. A POST of editTimeout with 1 hour and 30 minutes should store 5400. changeStepNr should swap both steps' numbers within the package. An unknown action should change nothing. editEnabled should write a boolean and the user's name. Load with no id should give a null CurrentPackage and an empty StepConditions table. A stepId like "5,6" should select step 5.